The random appearance generator hard-codes 8 as both the offset and the range for helmet, body and weapon indices. If a part's item count changes, characters end up with wrong or out-of-range pieces. The selection should follow each part's actual item count.

Right now helmetIndex, bodyIndex and weaponIndex are each set to 8 plus Random.Range(0, 8). That lands them in 8–15, the second block of eight per part, as the nearby comment explains. The number 8 is a literal that stands in for how many items each part has. The file already has helmetTotalAmount, bodyTotalAmount and weaponTotalAmount. I should use each part's own total as both the offset and the exclusive upper bound, so the index covers the second block of whatever size that part actually has. Because Random.Range on ints excludes the upper bound, the result runs from total to 2·total−1. I still need to confirm those totals are set before this runs and that the sprite arrays really hold two blocks of that size.

I'm leaving skinColorIndex on Random.Range(0, 8) for now, since I don't see a matching total for skin colours. The comment also hard-codes 0–7 and 8–15, so it should probably be reworded to describe the totals rather than fixed numbers. A test should check that each generated index stays between its part's total and twice that total, exclusive.